The SQL script builders for the first-run wizard assign each script string to a local variable and then return that variable on the next line. This extra step makes the methods harder to read. Each method should return its script directly, with every generated SQL string left exactly as it is.

In this file, queryCreateDatabase and query each build a verbatim SQL string. One creates the ZalnotecReports database from master, and the other creates the Reports table with its constraints. Each method stores the string in a local named query and then returns it. The local does nothing. In query() it also has the same name as the method, which makes the code slightly confusing to read. The neighbouring script classes follow the same pattern with sql and query locals, so I am cleaning them up together in the same style.

The fix is to return the literal directly. The risk is in the literal's contents, not in the control flow. A verbatim string keeps every tab, newline and trailing blank line, so I must not touch the text inside the @"..." literal or its closing ";. The concatenations in the other classes, including the Replace("]", "]]") escaping and the EscapeName calls, stay exactly as they are. A test should compare each method's output with the previous string, character for character.